The browser restarts itself in several places: after a settings upgrade, after the first-run settings, after a backup restore, and after user-agent or proxy changes. Each restart launches reweb.exe, but the path to it is built differently from place to place. Some spots pass the bare name "reweb.exe". That only works when the current working directory happens to be the install folder, so launching from a shortcut or another folder can make the restart fail. Every restart and elevated cleanup launch should find reweb.exe next to the application, however the app was started.

In this settings form, reweb.exe is launched in six places. The user-agent save and the proxy confirmation both launch it with "DORRODEX-APP-DIAG-SERVICESETTINGS-CHANGE" and then call End. Button9 does the same. The cache-clear and cookie-clear buttons build a ProcessStartInfo with the "runas" verb instead. All six build the path by concatenating Application.StartupPath with "\reweb.exe". That already gives a full path, so this form is not the source of the failures. The broken launches are elsewhere.

The real problem is in the first-run settings dialog and in the startup handler that upgrades settings. Both call Process.Start("reweb.exe", ...) with no directory, so the name is resolved against the working directory and not the install folder. If the app is started from a shortcut with a different "Start in" folder, or by another process, the restart can throw. In the upgrade path, e.Cancel is set only after Process.Start, so a throw skips it, and the second Process.Start in the catch block can throw out of the startup handler. The backup restore concatenates StartupPath, "\" and the file name, which works but is a third spelling of the same idea.

I want one way of writing this everywhere, and IO.Path.Combine with the startup directory is the obvious choice. It adds the separator only when needed, so I don't depend on whether StartupPath ends in a backslash. It also makes the intent clear to anyone searching for how reweb.exe is found. I could add a shared helper that returns the path. With about a dozen call sites spread across several forms and the startup events, though, an inline Path.Combine keeps each change local and easy to read. In the startup event handler I use Info.DirectoryPath rather than Application.StartupPath, because the My application events code naturally has it. Both should point at the executable's folder.

The elevated launches need care. With UseShellExecute True and the "runas" verb, FileName goes to the shell, and giving it a full path avoids any lookup ambiguity. Path.Combine yields the same string the concatenation did, so the elevation prompt and the WEBLINK.CLEAR.COOKIES=TRUE argument are untouched. The argument strings on every restart call stay exactly the same, and so do the End and Application.Exit calls that follow them. I am only changing how the executable path is formed.

Alongside this, the startup code is switching the main form for the first-run case from intro to setsettingsdialog. The comment about what the next start shows when the settings reset is updated to match. That belongs to the same restart flow. I will re-read the comments near each launch so none of them describe the old form.

A test should start the app with a working directory that is not the install folder. It should then run each restart path and check that reweb.exe starts from the install directory with the unchanged argument: user-agent save, proxy confirm, Button9, backup restore, first-run save, and the settings-upgrade path. The upgrade path matters most because of e.Cancel. For cache and cookie clearing, it should confirm that the elevation prompt still appears and that the right argument reaches reweb.exe.